Several things the admin settles never reach the player who is affected. When the Cups are closed, a player should get a clear refusal if they try to vote. They should still be able to hold a spot in the waiting list, and the admin should see that spot under the player's Cup name. A member who creates a tournament should see the fee set by the admin, and whether they are exempt from it. An Ironman champion should see the status of their payout on the competition page. The Grand Tournoi admin panel should run the same Cups that players follow live, so that a champion the admin crowns appears on the player's side.

Today the Grand Tournoi admin test drives an event keyed "bronze". It fakes the reveal by setting Reveal to 0 on an entry in Monde.CupsGrandTournoi. It then reads the champion from the admin action's own response. So the panel keeps its bracket in a store separate from whatever EvenementAsync gives players, and nothing checks that the two agree. The other admin flows (closing Cups, setting the default tournament price, paying an Ironman gain) are only checked from the admin's side. Nothing shows that the member concerned ever learns the outcome.

The root issue is that the admin panel for the event and the live player view probably do not share state. I want the panel to work on the weekly edition of a real Cup, here troll_smurf, through Monde.Edition(cup, SemaineCourante). The reveal should follow that edition's Depart time, not a separate Reveal flag. I could keep CupsGrandTournoi and copy results into the edition, but two stores would keep drifting. A single source is simpler, and the test can then move time back by setting Depart twenty minutes in the past. That also lets me assert that the list of Cups from admin.EvenementAsync matches what a member gets from the same call.

One edge case is the bracket with three teams: one match plus a bye in the first round. The old test assumed the single first-round match sat at index 0. With a bye stored as a match, that may not hold. The test should therefore pick the match with no winner yet (Winner == 0) and send its Idx. The champion should then be read from the player's view of troll_smurf, with mode 4 and the finalist's id.

For closed Cups, the vote endpoint should refuse with the code "cups_fermees". Reserving a place should still succeed, and the admin list entry for that player should carry NomCup, which is "Fury Cup" for hibou_gris. For tournament fees, the tournament page returned by TournoiOrgAsync needs a Redevance holding the amount, the currency and a flag for whether the member is exempt. With a default price of 750 and renard in the free list, renard should get (750, "CAD", true) and hibou should get (750, "CAD", false). For Ironman, IronmanAsync on the competition should expose MonGain with Statut, Place and Cents for the logged-in champion. After the admin pays, the champion should see "verse", with the place and cents matching the admin's gain row.

Beyond these tests, I still need to add or extend the server endpoints and response types: NomCup in the admin Cups list, Redevance on the tournament page, MonGain on the Ironman page, and the event panel re-keyed by Cup. The client methods VoterCupAsync, ReserverPlaceCupsAsync, EvenementAsync and CreerTournoiOrgAsync may need to exist or change. Any seeding or code that used CupsGrandTournoi should be checked and moved to editions.

The tests should pin down these player-visible results: the refusal code, the Cup name in the admin list, both fee cases, the champion's own payout view, and the champion as a player sees it. The Redevance helper creates a real tournament for each member and reads the last one from Monde.TournoisOrg, so the test depends on creation appending to that list. I should confirm it does.